Two test classes each build the Studio host's MainViewModel by hand through reflection, because its constructor builds a WPF window that can't run under the tests. One is the unsaved-data test in the Studio tests; the other is an Aud module test. Each copy makes the object without running its constructor, sets its private configuration and session-file fields, and calls the private ConnectDatabase for SQLite. The copies are already drifting apart. There should be one shared way for tests to get a host connected to the store the way the program connects it, so that a change to the host's private fields only needs fixing in one place.

Today UnsavedDataTests makes an uninitialized MainViewModel with FormatterServices.GetUninitializedObject. It writes m_configuration and m_sessionFile through a local Set helper and invokes the private ConnectDatabase with DatabaseType.SQLite to get an IDatabase. The Aud module test does the same steps with its own Set lambda. It also writes the DialogHelper and Database backing fields. Both depend on private field names, so a rename inside MainViewModel breaks each copy separately.

I'll put the shared piece in Tests.Shared as an internal static StudioHost class. Its Create takes an IConfiguration and returns the host with the configuration and a new SessionFile set. A Set extension covers the extra fields a test wants, and a ConnectDatabase extension does the SQLite invocation. I'm keeping Set public on the helper rather than adding a method per field, because the Aud test needs backing fields that the unsaved-data test doesn't. Adding dedicated methods for those would grow the helper for a single caller.

In this file, SuiteProps.Configuration has to be assigned before Create is called, since the configuration is built once and passed in. The data folder must still stay in the test's folder through the rooted key under m_dir. The reflection-related usings and SelviTix.Studio.Services go away, and Tests.Shared comes in. I should check that Tests.Shared is compiled into, or visible to, both test projects, since the class is internal. The existing tests are what pin this down. The unsaved-data test must still find that cancelling the save question keeps the program open with the client's unsaved results. The Aud test must still connect through the host as before.